When the assembly response from the signing service cannot be parsed, because the XML is malformed or the stream breaks, the HTTP response is never closed. The connection leaks, and repeated failures can exhaust the connection pool. The response should always be closed, whether or not parsing succeeds.

At the moment the code builds an XmlTextReader over res.GetResponseStream(), turns off XmlResolver, sets WhitespaceHandling.None, loads the document, and only then calls res.Close(). If assemblyResponse.Load throws, the close is skipped. With HttpWebResponse the connection then stays tied up until garbage collection, so a run of bad responses can stall later requests.

I'm putting the reader setup and Load in a try and moving res.Close() into a finally. The XmlDocument stays declared outside the try so the parsing code after it still sees it. I'm not closing the reader itself, because closing the response already releases the stream. A using block is another option, but the try/finally keeps the change small and the existing explicit Close in place. Exceptions from Load still reach the caller unchanged. A test should feed a malformed response body and check that the exception still surfaces and that the response has been closed.